The drag handler in the `mover` script wraps single variables in needless parentheses when it computes the dragged position and builds the new `Vector3`. This makes the code harder to read. I want those expressions tidied up with no change in how dragging behaves.

In `OnMouseDrag`, x and y are worked out from `x_self`, `x_start`, `y_self`, `y_start` and the mouse position, which `Camera.main.ScreenToWorldPoint` turns into world space. Each lone variable sits in its own pair of parentheses, and so do the `x` and `y` arguments to the `Vector3` constructor. These parentheses group nothing, so the noise only hides what the expression means: the object's start position plus the offset the mouse has moved since the drag began. I drop just the redundant pairs. I keep the inner grouping `(x_start - ...)`, because it controls the sign of the subtraction and removing it would change the result.

Nothing else has to change. The `limits` clamping against `x_y_limits` and the use of `z_self` stay the same. The one thing to check is that the evaluation order holds, and it does, because only the grouping of single terms goes away. A test, if there is one, should confirm that the dragged position, including the clamped cases, matches the old output exactly.